In Frm_KOT_Final, the class-level DataSet field DS is Nothing until some handler assigns it, so any code path that touches DS first throws a NullReferenceException. DS should be usable from the moment the form exists, and the field's doc comment should say so.

Right now DS is declared as a plain DataSet field. Like the other reference fields, it stays Nothing until some event handler assigns it. The summary comment above m_ol even warns that DS, DR or DRV used before assignment throws NullReferenceException. Because the field is shared by every partial file of Frm_KOT_Final, any handler that fills or reads DS before another one has created it will crash. Declaring it As New DataSet gives it a live, empty instance at construction, which removes that failure for DS.

I could add Nothing checks wherever DS is used, but that is scattered and easy to miss in other partial files. Initialising the field once is simpler. DR and DRV still start as Nothing, so I am leaving them alone and only narrowing the comment so it stops listing DS.

Code elsewhere that reassigns DS still works. Code that tests DS Is Nothing to mean "not loaded" would change meaning, so I still need to look for any such check. A test should read DS before any assignment and confirm it is not Nothing and has no tables.